The WMI wrapper classes swallow every query failure, such as access denied, an unreachable host, a bad filter or a cast mismatch. They print it to stderr and return an empty array, so callers cannot tell a failed query from a machine with no instances. Failures should reach the caller.

In the WindowsWorkflowFoundation perf-counter wrapper, GetData catches System.Exception, writes e.ToString() to standard error, and falls through to return an empty PerfRawData_WindowsWorkflowFoundation3000_WindowsWorkflowFoundation array. A caller checking for zero length can't distinguish "no instances" from "the query blew up". The same pattern sits in the other generated wrappers: .NET CLR loading, serial ports, ASP.NET apps, WFPv4, SQL Express wait statistics and time zones. I'll keep the stderr logging so existing diagnostics still appear, then rethrow with a bare throw so the original stack trace survives. Once that's done the trailing empty-array return can never be reached, so it goes.

Returning null or adding an out/error flag would ripple through every caller. Propagating is simpler. Callers that relied on the empty array will now see exceptions, and they probably need review.

The comments near PopulateMembers say GetData "catches" a cast mismatch and yields an empty array. Those need rewording to say it is logged and rethrown.

A test should pin two things. A query that throws, such as a bad scope or filter, must surface the exception rather than return an empty array. A valid query with no matches must still return an empty array.